When a subform element loads its embedded form from its calculation, the element's SLValue is not taken from that calculation's result. Only the record id and parent id are carried over. SLValue should follow the calculated subform whenever a form is loaded, so the element reflects what the calculation returned.

In this subform element, when the calculation yields a form, I copy IdValue into IdRegistroDatos and PadreIDValue into IdRegistroDatosPadre on pFormularioIncrustado. Then I load the structure and the data by id. The result object, ResultadoCtypeSubformulario, also carries an SLValue, but the element never reads it. The existing comment says SLValue is reset only when no form is loaded, so on the loaded path it probably keeps whatever it held before. That value is stale.

I'll set Me.SLValue from ResultadoCtypeSubformulario.SLValue next to the two id assignments, before CargarEstructuraFormulario runs. That way anything reading SLValue during load sees the current value. I'll also reword the comment so it states both cases. pActualizarDatosUltimoFormulario should still handle the reset when no form is loaded, but I need to check that it does not overwrite SLValue on the loaded path. A test should pin down that after a load the element's SLValue equals the calculation result's SLValue.